When a friend request arrives and the partner data is synchronized, nothing tells the user about it. The local data reloads quietly, and the request stays unnoticed until the user opens the verification list. Each pending request that hasn't been alerted yet should show one desktop alert, from which the user can accept it. The main window's "new verification" indicator should also light up. A request that was already shown as an alert should not pop up again on later syncs.

Right now the constructor of PartnerDataManage subscribes to MessageTokens.RefreshParnerData, and the handler only calls LoadLocal. The verify messages do get refreshed into local state, but nothing looks at which of them are new. No alert is published, and the unread state isn't raised, so the request goes unnoticed. I'll make the handler do a second step after LoadLocal and keep that step in its own private method, AlertNewVerifies, so the reload logic stays untouched.

The method asks SynchManage.Instance.GetBrainMessageDtoByMsgState for messages. It keeps only those that are verify messages (DataState == VerifyMessageData), still unanswered (messageDto?.ActionState == 0) and never popped up (!IsPopuped). I use the null-conditional on messageDto so a message without a DTO is skipped instead of throwing. For each match it publishes ShowMessageAlterEvent with a MessageAlertShowDataModel built from the message fields, so the alert has enough data to offer "agree". Then it calls SetMessagePopupState(m.Id, UserId, true). That flag is what stops repeat popups on the next sync, so it has to be persisted for every alerted message. I materialize the query with ToList first so the state changes don't touch a live enumeration. If anything matched, it also publishes UnreadMsg with EventType "Verify" and Argument true. The view model's HasUnread setter publishes the same event, so both sides drive the main window's "new verification" entry the same way.

A test should cover several cases. A sync with one new unanswered request should yield exactly one alert and one unread event. A second sync should yield none. Requests already acted on, or already popped, should never alert. A sync with no matches should not publish UnreadMsg at all.